The friend helper array is sized with a hard-coded 48 in several places: the ViralData constructor, the check on loaded helper data, and ViralController.ClearFriendHelper. The size should follow the game's season count so that every place stays in step when the number of seasons changes.

Today ViralData allocates FriendHelperData as a 48-element array and puts the mermaid helper in slot 0. When saved data is loaded, a shorter helpers array is copied over only its first slots, and the check for that compares against the literal 48. ViralController.ClearFriendHelper rebuilds the array with its own literal 48. The number probably stands for one helper slot per season. That means three unconnected copies of the same magic number. If one copy changes and another does not, a cleared or freshly built array will have a different length from what the load path expects.

I am replacing every 48 with Constants.MAX_SEASON_COUNT. Keeping a private constant inside ViralData would not reach the controller, and it would still be cut off from the season count. The comment about the length staying 48 should be reworded too. Any other code that indexes FriendHelperData by season, or assumes 48, still needs a look. Tests should check that the constructor, ClearFriendHelper, and loading a shorter saved array all give an array of MAX_SEASON_COUNT length with the mermaid in slot 0.